When the score script saves a level's score, the key it writes to PlayerPrefs goes through a runtime coercion helper even though the key is already a string. This adds clutter and a dependency on that runtime library. The save should be plain C# and store the same keys and values as today.

When a level finishes, this code builds a key such as "scoreLevel" plus prevLevelCount, or "scoreLevel0" in the other branch, and stores it in currentLevel. It then passes that key through Boo.Lang.Runtime.RuntimeServices.Coerce(currentLevel, typeof(string)), casts the result to string, and calls PlayerPrefs.SetInt with mainController.totalScore. Both branches assign currentLevel a string literal or a string concatenation, so the Coerce call does nothing useful. It only adds overhead and ties this call to the Boo runtime. I will pass currentLevel straight to SetInt and keep the (string) cast. That cast is harmless whether currentLevel is declared as a string or as an object. I am not changing the declaration, because other code that uses currentLevel probably still needs a look first.

The same cleanup is happening in the scripts for the rolling score, pause, music and menu, so I will do it in this file as well. A test should check that finishing level N writes totalScore under "scoreLevelN", that the else branch still writes "scoreLevel0", and that the running-total calculation from mode1Score does not change.